When a placeable prop is dragged left into the shop panel area, it should stay where it is on screen. Today it keeps getting pushed or following the camera instead. Dragging left against the shop edge should leave the object in its last accepted spot.

In the bounds handling, the first branch fires whenever `leftScreen.x < shopWidth`. It then snaps `mLastScreenPosition.x` to `shopWidth + dif` and calls `InputUpdate`. The later branch for `leftScreen.x < shopWidth && movement.x < 0f` is meant to reuse `mLastScreenPosition` so the object holds still. That branch can never run, because its condition is a strict subset of the one above it. So the hold-still behaviour while moving left never happens, and every leftward overlap gets the push-right treatment.

The fix is to order the branches so the more specific case comes first. When the object overlaps the shop and movement is leftward, it reuses the last accepted position. Any other shop overlap still pushes the left extent to `shopWidth` using `dif`, its half width on screen. I keep the push-right math unchanged.

Edge cases:
- At `movement.x == 0` the push branch still applies.
- The right-edge check against `Screen.width` is untouched.

A test should drag a prop leftward into the shop and assert that its screen position stays equal to the last accepted one. A second test should confirm that a non-leftward overlap still aligns the prop to the shop width.